Several test classes each carry their own private helpers for building a prefab's child hierarchy from slash-separated paths. The shop/PvP tests have per-file Labels and Sprites loops, the dungeon tests have identical copies, the panel-close tests have their own Child and Node walkers, and WebScene keeps a separate path walker too. These copies can drift apart and make every new test file grow another one. I want one shared way to create a path under a root and attach a component, or several of the same type at once, used by all these tests. The hierarchies the tests build should stay the same.

Right now this test class defines two static helpers, Labels and Sprites. Each loops over a params array of paths and calls WebScene.Add<UILabel> or WebScene.Add<UISprite> for every path under a given root. The fixtures use them heavily for the shop UI root, the ShopCategory tab, ShopItem, ShopSpecialItem, the lottery result panel, the PVP info panel, FriendItem, PVPRewardList and its item, PVPLoading, and the SingleIconBox. The dungeon tests hold byte-for-byte copies of the same two helpers. The panel-close tests go further and roll their own Node path walker plus a Child<T> that adds a component at the end. WebScene.Child has yet another walker that splits on '/', finds each name under the current transform, and creates it with NGUITools.AddChild when it is missing.

That makes two implementations of "walk or create this path" and two duplicated "add this component type at many paths" loops. None of them is wrong today. But they are not quite identical. The panel-close walker uses new GameObject and sets parent, while WebScene's uses NGUITools.AddChild. Tests built with one can therefore differ subtly from tests built with the other. I want one walker and one bulk-add helper.

The project already has a StartScenes helper with a generic Child<T>. I'll make that the single source. WebScene.Child becomes a one-liner that calls StartScenes.Child<Transform>(root, path) and returns its gameObject, so every existing WebScene.Add and WebScene.Child call keeps working unchanged. For the bulk case I'll use StartScenes.Children<T>(root, params paths) in place of the per-file Labels and Sprites, so one generic call covers labels, sprites or any other component. I could instead move Labels and Sprites into WebScene, but that keeps two type-specific names where one generic helper does the job. It would also leave the dungeon and shop tests coupled to WebScene for something that is really scene-building infrastructure. Before relying on Children I still need to check that it exists in StartScenes with a params signature, and add it there if it doesn't.

The key edge case is behavioural equivalence of the walker. The old WebScene.Child reuses an existing child found by name and only creates missing segments, naming each new object after its segment. Repeated calls on overlapping paths depend on that reuse. Examples are "Button_Buy" getting a UIButton after its sub-labels were made, and "Group_Ranking/Group_Tab/Button_i/Check" getting a UISprite after "Check/Label" exists. StartScenes.Child<Transform> must find and reuse the same way and must not duplicate nodes. I also need to check how it creates objects: if it doesn't go through NGUITools.AddChild, layer or parenting may differ, so that still needs a look. For the panel-close tests, switching from their new GameObject walker to WebScene.Add and WebScene.Child is probably harmless, but the same creation details apply.

Beyond this file, the dungeon tests drop their Labels and Sprites copies, and their Prefab helper forwards its labels array straight to StartScenes.Children<UILabel>. The panel-close tests drop Child and Node in favour of WebScene.Add and WebScene.Child, and keep the mainTexture assignment chained off the returned UITexture. Every call site in this class just swaps the helper name. The paths, including oddly spelled ones like Label_Amonut, Label_Discription and SpecailShop, must stay exactly as they are, because the code under test looks them up by those names.

No new test is needed for the fixtures themselves. The existing shop, PvP, dungeon and panel-close tests should all still pass, since their components find the same hierarchy. If I add anything, it would be a small test of the shared walker. It should check that walking an existing path returns the same object rather than a duplicate, that intermediate nodes carry the segment names, and that the bulk helper attaches one component per path.